The COM interop interface for the printer DEVMODE component exposes several methods under a "QuateVio" name. Examples are LoadQuateVioDEVMODE, ReleaseQuateVioDEVMODE, SaveQuateVioDEVMODE, SaveDefaultQuateVioDEVMODE and QuateVioGetLastError. Callers must use BlackIce names: LoadBlackIceDEVMODE, ReleaseBlackIceDEVMODE, SaveBlackIceDEVMODE, SaveDefaultBlackIceDEVMODE and BlackIceGetLastError. Code written against those names, such as an example that loads a printer's settings, prints them, optionally sets file format and colour depth, saves and releases, does not compile against the interface today. The interface needs to expose these methods under the BlackIce names, and calls into the component must behave exactly as before.

The interface declares late-bound IDispatch members, each tied to a fixed DispId. Load is DispId 1, Release is 4, Save is 5, the last-error getter is 128 and Save-default is 132. Every member is PreserveSig and InternalCall, so the runtime dispatches by DispId and does not look at the managed method name. That means I can rename these five members to the BlackIce form without changing what goes over the wire. I only need to keep the DispIds, return types (int, void, sbyte) and the BStr marshalling of PrinterName exactly as they are. I considered adding BlackIce aliases next to the QuateVio names. Two members sharing a DispId on one interface would be confusing, though, and a caller-facing rename is simpler.

I am leaving the parameter name pQuateVioDEVMODE alone. Positional callers never see it and it has no effect on marshalling. Renaming it would be cosmetic and would widen the change, so it can wait. Other callers still use the old method names and probably need updating too; the printer settings handler in Connect is one I should check. I should also search the project for any remaining QuateVio method references, because after the rename they will fail to compile.

To test this, I would load a known printer, read its file format and colour depth, set new values, save, release, and then load again to confirm the values persisted. I would also try a printer name that does not exist and confirm the load returns 0. A compile-level check that the five BlackIce names resolve on the P2EDEVMODE coclass interface would pin down the naming.